The product detail page caches product images and comments in preferences, but every product shares the same cache entries. If the network fetch for a product fails, or the photo browser is opened later, the page can show another product's photos or comments, whichever product was loaded last. Each product's cached images and comments should belong to that product. An offline or failed fetch should then fall back to that product's own last data, or to nothing, and never to a different product's.

Today the page fetches the `ProductImages` data for `curProdID` and writes the raw response to the fixed key "prodimg_json". The comments fetch writes to the fixed key "prodcomments_json". Later the page always reads back from the cache rather than from the response. The same is true for the photo browser handler, which rebuilds its photo list from "prodimg_json". When a request throws, the catch leaves the cache untouched, so the read picks up whatever the previously viewed product stored. The photo browser has the same problem, because it depends on the cache too. The root cause is that the cache key does not identify the product.

The fix I want is to key each cache entry by product: "prodimg_json" and "prodcomments_json" with the current `Preferences.Get("curProdID", "0")` appended. Every write and every read must use the same composed key, and the photo browser read has to change as well, or it will read a stale shared key. I could instead clear the shared key before each fetch. That would lose the offline fallback that reading from the cache gives today. Per-product keys keep that fallback and scope it correctly. The cart page's "orderitems_json" seems to have the same shape and is being keyed by `orderNo` in the same way. One edge case is that a missing `curProdID` falls back to "0", so all such cases share one key. Another is that preferences grow by two entries for each product viewed. I accept that for now.

A test should open product A, then open product B with the network failing. It should check that B shows no photos or comments from A, and that the photo browser for B lists only B's images.